Opening a print preview can crash because disabling the preview window's Print button assumes the toolbar is always the second child control and is a ToolStrip. On runtimes such as Mono, the preview uses a different toolbar type or a different control order, so the cast fails. Previews should open everywhere with the Print button disabled, so printing still goes only through the printer choice in the print dialog.

Right now, most preview dialogs do ((ToolStripButton)((ToolStrip)printpreview.Controls[1]).Items[0]).Enabled = false. That hard-codes three things: the toolbar sits at index 1 of Controls, it is a ToolStrip, and its first item is a ToolStripButton. The .NET Framework layout matches this. Under Mono the preview probably builds its toolbar as the older System.Windows.Forms.ToolBar, and the child order may also differ, so the cast throws before the dialog is ever shown. One comment on this already warns that changing the dialog's controls changes what gets disabled.

I would rather not keep the index and wrap it in a try/catch. That would hide the failure and leave the Print button enabled. Instead I loop over Controls and match by type. For a ToolStrip I disable Items[0]. For a ToolBar I disable Buttons[0]. Index 0 still assumes Print comes first on both toolbars, which is worth checking on Mono.

The same line appears in many forms, including several in one file, so every copy needs the same replacement, and the forms not listed still need a search. A test should open a preview and check that the first toolbar button is disabled and no exception is raised, on both runtimes.